Several C# tree nodes can't be handed to code that works with PSI element interfaces. Element visitors and editing callers expect these nodes as their element interfaces: the is-expression, label declaration, literal expression, local constant and local variable declarations, and label, break, goto, while and similar statements. Today some stubs expose only their node interface, and their ElementVisitor Accept passes the stub without the element type its visit method takes. Every such node should dispatch to the right element visit method and be usable as its element interface, so element-level tools work across all statement and expression kinds.

Right now each of these stubs overrides Accept(ElementVisitor) by calling the matching visit method with plain this, for example VisitIsExpression(this) or VisitLocalVariableDeclaration(this). The TreeNodeVisitor overload correctly passes the node as itself. On the element side, though, the visit methods take element interfaces such as IIsExpression or ILabelDeclaration. The stub classes are probably not declared to implement those interfaces, so the calls don't line up with what the visitor wants. LabelStatementStub goes further: it derives from StatementBase and implements only ILabelStatementNode, so it can't be seen as an ILabelStatement at all.

I see two kinds of fix. For the expression and declaration stubs the parser probably builds a subclass through the factory, and that subclass adds the element interface and any extra editing methods, like the new for-statement class that pairs ForStatementStub with IForStatement. For those I keep the stub lean and have Accept cast this to the element interface before dispatch. That way the stub doesn't have to carry every element member. For the plain statements, label, break, checked, goto, throw, while, lock, switch, try and the unsafe ones, the element interface adds little or nothing beyond the node, so I add it straight to the stub's list. Where it does add list-editing members, as for try's catch clauses or the fixed statement's pointer declarations, I write those next to the existing child-role logic.

The cast brings a risk I have to keep in mind. If a stub with a public constructor, such as IsExpressionStub, is ever created directly instead of through its full subclass, Accept throws an InvalidCastException rather than failing to compile. I still need to check that every place that builds one of these five kinds goes through the factory class that carries the element interface. Any hand-built tree in tests or quick fixes is the probable weak spot.

A test should parse small snippets containing each kind, run an ElementVisitor over them, and check that the expected visit method fires with a non-null element. It should also check that a label statement, break, goto and the other statements can be cast to their element interfaces. For try and fixed, add a catch clause or pointer declaration with and without an anchor, remove one, and check the resulting child order and commas.